The counter list view carries some small naming and casting noise that makes it harder to read. In SetCounterProgressBar, the percentage is a float but its local is named with an integer-style "i" prefix. It also has a redundant float cast in the division. The update routine has a stray doubled semicolon after setting one of the percentage texts. I want this tidied so the names match the types and the noise is gone. Displayed percentages and progress bar positions must stay exactly as they are now.

SetCounterProgressBar looks up the embedded ProgressBar for a cell. If one exists, it shows 0 when iRefVal is zero or negative or iVal is negative. Otherwise it computes (100.0F * iVal) divided by iRefVal, caps the bar at 100, and returns the uncapped float, which the caller formats with "F". The local holding that percentage is declared float but named iProgBarPos, and the "i" prefix wrongly suggests an integer. The rest of the method already uses the prefix as a type hint (iVal, iRefVal), and the caller names its float fProg, so fProgBarPos is the consistent choice. I'm renaming it rather than changing its type, because the fractional part is what the two-decimal text needs.

The explicit (float) cast on iRefVal adds nothing. The left operand, 100.0F * iVal, is already a float, so C# promotes the int divisor anyway and the result is the same. Dropping the cast is safe. Moving to double or integer math would change the displayed digits, so I'm not doing that. When pb is null the method still returns 0, as before.

The doubled semicolon after setting SubItems[9].Text is harmless but sloppy, so I'm removing it. Nothing outside the method refers to the local, so no other code has to follow the rename. A test should confirm that 150 of 100 still returns 150 with the bar at 100. It should also confirm that a reference of 0 or a negative value gives 0, and that a cell with no bar returns 0.